Deleting modules from the device list freezes the app. When I select modules, tap delete and confirm, the dialog's confirm handler calls the web service to deregister each selected module one after another. The screen hangs until every call returns, and on a slow connection it can look like a crash. Deregistration should happen without blocking the UI. Once the server has answered, only the modules it actually released should disappear from the list. The saved list, the selection count and the toolbar buttons should then update as they do today.

Right now the positive-button handler creates a PhoneAppWebService and loops over listRemove. For each module it calls DeRegisterModuleForUser with the user's DB id and serial number, and it treats a reply whose "status" equals 1 as success. Successful modules are removed from GlobalItems.Bravodexs straight away. After the loop it exports the list, notifies the adapter, resets m_NumSelected, hides the cancel, delete, share and info buttons, sets m_B_UseThis to Gone and plays the clear sound. All of this runs on the UI thread, and that is where the blocking comes from.

My plan is to move the whole network loop into a Task.Run. I won't touch GlobalItems.Bravodexs from the background thread, because the adapter is bound to that list, and changing it off the UI thread while the RecyclerView may be reading it risks inconsistency. Instead the worker collects the modules that deregistered successfully into a local listDone. Then a single RunOnUiThread removes those modules, exports, notifies the adapter and does all the view and sound work that exists today. Keeping the UI updates as one batch at the end keeps the behaviour close to the current code and avoids many small adapter refreshes. Making the web service itself async would be cleaner, but it is a larger change to a shared class.

Edge cases: a module whose reply is null or whose status isn't 1 stays in the list, as it does now. The dialog closes immediately, and the list updates only after all calls finish, so there is a visible delay. I'm not adding a progress indicator. If DeRegisterModuleForUser throws inside the task, the exception is now swallowed by the Task rather than crashing on the UI thread, and the UI reset never runs. I should probably check how the web service reports errors. Whether the activity might already be finishing when RunOnUiThread fires also still needs a look.

The existing UI test asserts the list contents right after "dialog positive". Since the update now lands asynchronously, that assertion must wait until the RV_List serial rows equal just "BDX0001" rather than checking once. The server-side check that BDX0002's OwnerId is 0 should still hold.